In the car board game controller, the startup code that ramps the road background up to speed stores the tween's time scale in a variable named as if it were an audio pitch. The motor-sound code also uses a needless temporary. Both make the code misleading to read. The names should say what the values are, and behaviour must stay exactly the same.

When the road background scroll starts, the code creates an offset tween on the material and saves its timeScale in a local called initialPitch. It then sets timeScale to 0 and tweens it back up to that value plus accelerationPending over 2 seconds. The value has nothing to do with pitch. The name probably came from the motor-sound code further down, where pitch really is what's being changed. I'll rename it initialTimeScale so the startup ramp reads correctly. I'm not adding anything else there, like caching the tween differently.

In the motor-sound block, a local pitch is read from motorSound.audioSource.pitch only to add 0.05f to it and store the result in pitchValue. I'll fold that into one expression. The clamp between 1f and 2f and the 2-second DOPitch stay as they are. Behaviour doesn't change, so a test would only need to confirm the start ramp and the pitch increments are unchanged.